Across the Leben calculator code, references to BT_Produkt and BT_Elementarprodukt should resolve unambiguously to the Bipro Leben data model types, so the build does not trip over same-named types from other namespaces. Unused imports that add noise should also go.

The file pulls in many namespaces, including BL.Allgemein and BL.BausteineOF. Probably another imported namespace now exposes, or will expose, types named BT_Produkt or BT_Elementarprodukt. That would make the unqualified names ambiguous and break compilation. Writing the fully qualified name at every use would work but would be noisy. Dropping whole namespaces could lose other types the file needs. A file-level alias that pins both names to SYRIVO.Net.DM.Bipro.Leben is the smallest fix. It works whether or not the Leben namespace is also imported, because an alias takes precedence over names brought in by a using directive.

While I am in the import block, I drop BL.Allgemein and BL.BausteineOF, which look unused here. I still need to confirm that nothing in the file relies on them. The BT_Produkt alias goes into the sibling LebenOF calculator files, and all but one of them also get the BT_Elementarprodukt alias. A clean build is the real test: it should show no ambiguity errors and no missing-type errors.